The ball game pages write fully qualified names where the namespace is already in scope: System.Convert.ToInt32 for page size and totals, BralaRia.ClassManager.PubConstant, and the full model type name. This clutters the paging code and makes it harder to read. Please tidy these references in the list page and its sibling pages so the style is consistent. Behaviour must stay exactly the same.

The list page works out pageSize from classVo.ismodel when it is 1 or more, and otherwise from siteVo.MaxPerPage_Default. It reads total from the getTotal request value when that value is present and not "0", and it passes total into WapTool.GetPageLink. Each of these conversions is written as System.Convert.ToInt32. This is noise. Unqualified names are already used elsewhere in the same code, for example HttpUtility.UrlEncode, so the file probably already imports System. I will drop the System. prefix on those four call sites. The logic, branches and arguments stay as they are.

The sibling pages in the same namespace have the same habit. super_index and userWin_list qualify PubConstant.GetAppString with BralaRia.ClassManager. Another page spells out the full wap2_games_TBaList_Model type in its listVo declaration and writes System.EventArgs in Page_Load. I will shorten these in the same pass so the folder stays consistent.

The main risk is name resolution. Before shortening anything, I need to confirm that each file has using directives for System and for the right ClassManager namespaces. I also need to check that no local member or type named Convert or PubConstant would shadow the intended one. If one did, the build would fail, or worse, bind to a different symbol. There is nothing new to test beyond a clean compile. A quick check that paging still yields the same pageSize, total and page links would confirm behaviour is unchanged.